The countdown timer in a trivia game can misbehave when a tick from the thread pool runs after the timer has been stopped or restarted. That stale tick can still eat time and end the game ("Game over"), even though a fresh timer is running. A late tick from a stopped or replaced timer should change nothing.

T_Elapsed runs on a thread-pool thread. It subtracts the sender's Interval from _timeLeft and goes on from there. StartTimer and StopTimer run on the UI thread. Nothing ties a tick to the timer that is current, and nothing keeps the handler from running in the middle of a start or stop. A tick queued before StopTimer, or one from a timer that StartTimer has since replaced, can reduce _timeLeft for the new countdown. That can drive it to game over. I guard the handler so that it returns early unless sender is the current _timer and that timer is enabled. I also mark StartTimer, StopTimer and T_Elapsed as Synchronized, so that the check and the state changes cannot interleave. Disposing timers alone would not stop a callback that is already queued.

The test reaches the private T_Elapsed and _timer by reflection. It sets Interval to TimerLength so that one real decrement would end the game. It captures the first timer, then fires its tick after a stop and again after a restart. It asserts the timer is still active and that "Game over at level 1" does not appear.